The address dropdown on the network connection control should offer the hosts previously used for the current instrument type. Right now it lists nothing useful, or the wrong instrument's hosts. The filter runs in the constructor, before the hosting screen has told the control which instrument type it serves. The saved addresses should be filtered by the type the host actually sets, so users can pick a remembered instrument.

Today the constructor fills comboBox1 from Properties.Settings.Default.PreviousInstruments. It copies the collection to an array and de-duplicates it through a HashSet, because every successful connect appends another entry. It then splits each "host/type" entry on '/' and keeps the host when the second part equals InstrumentType. The problem is timing. InstrumentType is a property the host assigns after constructing the control, so during the constructor it still holds whatever default it starts with. The filter therefore compares against the wrong value, and the dropdown probably ends up empty.

The fix is to move the same loop into OnLoad. I place it after base.OnLoad and before comboBox1.Focus(). By load time the host has set InstrumentType, and I update the summary comment to say so. I could have rebuilt the list in the InstrumentType setter instead, but then I would have to clear and repopulate the items each time the type changes. OnLoad runs once, at the point the value is known, and that is simpler. The entry format and the split logic stay as they are. An entry without '/' would still throw an IndexOutOfRange, so the comment keeps the requirement that every entry contains '/'. A test should create the control, set InstrumentType, load it with saved entries for two types plus duplicates, and check that comboBox1 lists each host for that type exactly once.